The inspector's walk and run speeds on the player movement script are ignored after the first frame. Standing up always forces them back to fixed values. Designers want the speeds they set to hold, and to come back after crouching. Otherwise tuning movement in the editor is pointless.

Right now the non-crouch branch of the movement update assigns walkSpeed and runSpeed hard-coded 6 and 12 every frame. The crouch branch sets both to crouchSpeed. Whatever the inspector holds only matters for one frame. The existing comment admits this. I want to keep crouching as it is, but remember the speeds as they stand at startup and restore those when the player stands. Moving the 6/12 defaults into the field initializers keeps behaviour unchanged for prefabs that never set them. Removing the crouch override would be simpler, but crouching has to slow the player.

The test should pin this down. I set walkSpeed to 4 before the first frame, so it is captured at start, as an inspector value would be. I then walk for 30 frames. The distance walked should land near 2, not merely above 2.5 as the old check allowed. The sprint ratio check stays. After the crouch and jump sequence, once landed, walking another 30 frames should cover the same distance as before, within a small tolerance. That proves standing restores the inspector speed, not 6.